When operations are chained, the calculator loses the running result. After pressing equals, the result cannot be used by a following reciprocal. A reciprocal taken mid-entry is not picked up by the next operator. Results should carry forward, while typing a new number after equals starts a fresh calculation.

Finishing a calculation currently goes through a branch that sets opt to NULL, tmp to 0 and dot to NODOT. It also zeroes res and num. So once equals runs calc(), the value just shown is gone from res. A reciprocal pressed next works on zero instead of the result. The reciprocal handler sets res to 1/res and shows it, but it leaves num unchanged. The next operator then probably does not treat that reciprocal as an operand that is already entered.

I will stop zeroing res in that branch and move the num reset into btn_equ_Click, after calc(). That way the result survives, and only equals marks that later digits start a new calculation. Resetting res as well would break chaining again. The reciprocal handler will increment num so its value counts as an operand. The tests should cover 2+3* showing 5 and then 4= giving 20. They should also cover 1/4 then +1 giving 1.25, and 2+3= followed by reciprocal giving 0.2. Finally, 2+3= followed by 4+1= should give 5, not a value carried over.